The trigger handler in EnemyControll is hard to read. Its checks for the player, for "Finish"-tagged objects and for an ordinary sword hit sit inside else blocks nested several levels deep. The hit-and-coin-drop logic ends up far to the right, and it is easy to misread which branch owns what. I want the handler flattened into one readable chain of cases with exactly the same behaviour: same order of checks, same effects, same coin odds and scoring. The sibling enemy and director scripts have the same nesting and should read the same way.

Right now the collision handler in EnemyControll tests a first tag case. That case stops movement and starts scaleChange. Everything else sits inside an else that holds a nested if for "Player", and inside that is another else holding a nested if for "Finish". The real work is at the bottom of that nesting: a sword hit plays seOk, spawns effDestroy, takes one from life, clears moveFlug and starts scaleChange. When life reaches zero it rolls for a coin and destroys oya. None of this is wrong. It is just buried three or four levels deep, so the coin-drop block is hard to scan, and the branch ownership is easy to get wrong when editing.

The cause is only how the code is laid out. Every else contains just one if/else and nothing else, so it can become an else-if with no change in meaning. I am choosing that over other options the code might suggest. A switch on the tag string would read cleanly, but it would reorder how the cases sit next to each other. It would also need more care around the early return for "Finish". Pulling the hit branch into a separate method is a bigger change than needed. The else-if chain keeps the order of checks exactly as it is: the first tag case, then "Player", then "Finish", then the default hit. That order is what decides behaviour when tags overlap.

I have to keep a few details intact as I move things. The "Finish" case must still return before any sound, effect or life change, so that objects retagged after game over do nothing. The "Player" case must still only start director.GameOver as a coroutine. The comment says GameOver ignores repeat calls, and I am not touching that. The exact float compare on life == 0 stays, along with its comment. The coin roll stays as two nested checks of 1 > Random.Range(0, 3), giving gold 1/9, silver 2/9 and bronze 2/3. Each result calls plusScore with 2, 1 or 0 as its first argument. Destroy(oya) must stay inside the life == 0 block, after the coin branch, and not move up one level.

Other files need the same treatment so the project reads the same way throughout. EnemyHit has the same else { if "Player" } nesting around its hit branch, so it gets the same flattening. GameDirector has nested else/if chains in three places: choosing the player prefab by charaNow, choosing between black and white enemies, and the sword tag handling. I flatten those as well, keeping each existing comment next to the branch it describes.

Because nothing is meant to change, a test should check that the behaviour matches the current code. A "Finish" contact should leave life, moveFlug and the sound untouched. A "Player" contact should start GameOver and not touch life. A sword hit on an enemy with life 1 should destroy oya and add exactly one score call. Over many runs with a seeded Random, the coin split should stay near 1/9, 2/9 and 2/3.